The Excel test helpers can click a ribbon button and wait for a form, but login tests have to repeat the whole sequence by hand. They click Login, wait for the companies to load and log out on their own. They also have no way to choose an item in a ribbon drop-down or to read and close a message box. Tests covering login, the no-subscription warning and subscription choice need these steps as short, reusable actions that behave the way a user would.

Today the helper class has Click, which uses BeginInvoke so the click runs on the UI thread while the test continues, and WaitFor<T>, which waits for an open form. The login test clicks btnLogin, waits for a WaitDialog and polls until ddCompanies.Items.Count > 1. Nothing logs out afterward, so the state left behind probably leaks into the next test. I want Pick, which works like Click but selects the first drop-down item whose Label matches. I also want LogIn, which clicks Login, waits for the companies and returns an IDisposable. Disposing it clicks btnLogout on the UI thread, and only if that button is enabled, so a test that already logged out does not fail during cleanup.

For message boxes, I wait for a form whose type name is "MessageBoxForm", since there is probably no public type to match against. I set its DialogResult to OK, which closes it the way the OK button does, and return its text through the existing MessageText helper. I do both inside Ui, so the text is read before the form goes away. LogIn works for both the device flow and a saved token, so it no longer waits for the WaitDialog. The tests should pin down the message text and the enabled state of btnLogin and btnLogout.